Many of our play-mode tests check timed behaviour by hand. They run the game to a tenth of a second before an expected moment, assert that something has not happened yet, run a bit further, and assert that it has. The offsets (9.9, 0.2, 1.8, 14.8, 0.3…) are worked out by hand in each test, so they are hard to read and easy to get wrong. The mission tests also differ in how much they check: some pin when the panel hides, some don't. I want these timings stated plainly as "this becomes true at N seconds", and every mission test to check both when the panel hides and when the level is won.

The mission tests drive the clock with Host.Run and assert in between. The gate mission runs 9.9 seconds and checks that the panel is still shown. At 10.1 it checks that the panel is hidden, at 11.9 that the completed screen is not yet up, and at 12.1 that it is. The "Area clear" test checks less. It only asserts that the panel is hidden at 11.9 and that the win comes between 11.9 and 12.1. The enemy-destroyed test never looks at the panel and brackets the win with a looser 14.8 to 15.1 window. The companion test repeats the gate pattern with a hide at 13 and a win at 15. The same run, assert false, run, assert true shape appears in the crate, level-screen and control tests too.

I'll put a shared helper on GameTest. It runs to seconds minus 0.1, asserts the condition is false, runs 0.2 more, and asserts it is true. Each bracketed timing then becomes one readable call. For the missions, which all show the same two steps, I'll add a local wrapper that takes the panel, the hide time and the win time. The second step has to account for where the first one leaves the clock. After the hide check, the clock sits at hideAt plus 0.1, so the win check is offset by winAt minus hideAt minus 0.1. I could make the helper track absolute time instead. That would mean the tests keep state about elapsed time, and a relative "from now" call fits how Host.Run already works. The wrapper only makes sense when the win comes more than 0.2 seconds after the hide, which holds for every caller.

This tightens two tests. "Area clear" will now fail if the panel hides earlier or later than 10 seconds, not just if it is still up at 11.9. The enemy-destroyed mission will now check a panel hide at 13 and a narrower win window around 15. I expect those to be the real timings, but I need to confirm them against missionS2 and the enemy mission scripts.

The typed-objective assertions move to after the timing checks, so they read the text at 12.1 rather than at 9.9 or 1. That is fine as long as the typer keeps its final text once the panel is hidden, and the tests should still pin that.